The main menu activity that holds the shared Bluetooth device manager is being renamed from XenioMainMenu to WelnetraMainMenu. Several screens, including the Ethernet settings screen, still reach the manager through the old name. Once the rename happens they will no longer build.

This activity loads the Ethernet configuration in LoadData. It loads and saves the configuration through the static bLEDeviceManager on XenioMainMenu, calling GetEthernetAsync and SaveEthernetAsync. Now that the menu activity is called WelnetraMainMenu, those two references point at a type name that is going away. The fix is to point both at WelnetraMainMenu.bLEDeviceManager. I will leave the calls, the flow and the toast text unchanged. I'm not adding an alias or a forwarding property under the old name, because that would keep the stale name in use and hide other references that still need updating.

The same update is needed in every activity that touches the manager: the Wi-Fi settings and Wi-Fi list, about, host PC, enrolment and access-control settings screens. In a few of those files some using directives are probably no longer needed and can be removed. The method IsControllerPresentXenio keeps its name. I will grep the project for any remaining XenioMainMenu reference, and the check is a clean build.